Module1 keeps several static fields under short names that say nothing: bum, bun, bvd, bzf, bzn, bzo and bzp. Anyone reading the interval wait, the time counting or the default-domain initialization checks has to trace each field back to its uses to learn what it holds. I want these fields to have descriptive names so that the timing helpers and the initialization predicates can be read on their own. The current behaviour must stay the same. This is a readability cleanup only.

Today AguardandoIntervalo compares Environment.TickCount minus bun against bum. When bum is exceeded, it resets bun and returns false. IniciarIntervalo sets bun, and IniciarContagemTempo sets bvd. DefaultDomainNeedsInitialization uses bzn together with the per-process check and bzp together with the native check. DefaultDomainNeedsUninitialization returns bzo, and ZerarContadorGlobal zeroes bzf. The roles follow from these uses. bum is the wait length, bun is the interval start, bvd is the start of the time count, and bzf is a global counter. bzn and bzp mark per-process and native initialization as done, and bzo says uninitialization is still needed.

A pure rename is the right fix. Wrapping these fields in properties or a separate type would change more surface than needed. The declarations live in the partial class's other file, so they have to be renamed together with every use here. I'll name them IntervaloEspera, InicioIntervalo, InicioContagemTempo, ContadorGlobal, InitializedPerProcess, NeedsUninitialization and InitializedNative. The initialization flags follow the English __native_* naming already used near them. The comment in AguardandoIntervalo names bum and bun, so it needs the new names as well. Its note on the int subtraction surviving TickCount wraparound stays valid. Other partial files probably touch these fields too, so I'll search the project for every reference before finishing.

Behaviour does not change, so the compiler is the main check. Still, a small test should confirm two things. AguardandoIntervalo should return true until the configured wait has elapsed, then false once, with the start reset. DefaultDomainNeedsInitialization should still reflect the same flag combinations.